When the app lists installed applications, it opens each record file in a way that asks for more access than reading. An empty record file can also break the loop. After the definitions download from the server, the FTP connection stays open, even when the download fails. Loading should work with read-only files, skip empty ones, and always release the FTP session.

The loop over lSalida opens each file with a FileStream built from only FileMode.Open. That defaults to read/write access, so a read-only file or a file under a restricted folder probably fails to open even though we only read it. I pass FileAccess.Read explicitly instead of changing the mode. After the first ReadLine, the check compares s against "". On an empty file ReadLine returns null, which passes that check, and a null Ruta probably ends up in the new AplicacionRow. string.IsNullOrEmpty covers both cases.

In the download method, loFTP is never released. The catch only shows the [Cod. 003] message. A finally block that calls Disconnect and clears loFTP closes the session on both paths. I still need to check whether Disconnect can throw when the connection was never opened. A test should confirm that a read-only record file loads and that an empty one adds no row.